On the sale bill screen, reopening a saved bill and editing it leaves its accounting voucher out of step with the bill. The cash or cheque account shown for the bill can be wrong. Deleting a line does not lower the voucher amount. Deleting a line that was added but never saved fails. A cheque sale saved with no cheque number stores an empty value. The balance box keeps an old figure when the total cannot be read. Edited bills should post vouchers that match their remaining lines, because the ledgers are built from those vouchers.

When a saved bill is loaded, the form finds its voucher with a query on TblVoucherDTL for the VoucherNo 'SL/' plus the bill number. It drops the detail row whose AccEntryID matches an account column of tblMonthCloseing for the company. The column it uses is Purchases. A sale voucher has no Purchases line. CreatVoucher writes a debit to cboAccCash.SelectedValue and a credit to the Sales account from that same table. With Purchases excluded, both rows come back, and element [0] can just as easily be the Sales line. That puts the wrong account into cboAccCash, and the next voucher update then posts against it. Excluding Sales instead leaves only the cash or party line. That is the row the cash, cheque and credit branches all rely on for the VoucherID kept in groupBox2.Tag, and the cash and cheque branches also for the account. The other sale form builds the same query in split strings and needs the same correction, along with the same balance-box change.

In the cheque branch of CreatVoucher, the test `!txtCheque.Text.Equals(null)` is true for any real string, so the "0" fallback never runs and an empty box is saved as ''. Comparing against the empty string gives the intended default. In txt_total_TextChanged, a failed Convert.ToDouble is swallowed and txtBalance keeps the last good balance, which reads as current. Clearing the box on failure is more honest than showing a stale number.

The line delete builds its DELETE from the row's cell 7, SaleDet_id, and logs it to TblDelLog before running it. A line typed in after the bill was loaded has no id yet, so the SQL ends in "SaleDet_id =)". That statement fails, and the bad text also goes into the delete log. I'll guard both Exec calls on that cell being non-null, so an unsaved line is removed from the grid only. I'd rather skip the database work than try to catch the SQL error, because catching it would still let the broken statement be logged.

After the rows are removed, UpdateBill and UptadeVoucher run, but nothing recomputes txt_total first. The voucher therefore keeps the old sum that still includes the deleted line. The grid's CellEndEdit handler already does the totalling. Calling it directly with the current column and row 0 reuses that logic and avoids a second copy of the summation. The total then reflects the remaining lines before the bill and voucher are written.

One edge case needs checking: what dgv_Sale_detail_CellEndEdit does when row 0 is the placeholder new row, or when the last real line has just been deleted. I need to confirm it copes with an empty or null row rather than throwing before UpdateBill runs. It is also worth confirming that txt_total changing here fires txt_total_TextChanged, so the balance follows as well.

The sale test should pin down three things. Deleting a saved line logs exactly one DELETE for that SaleDet_id. Immediately after the delete, the voucher rows equal a cash debit of 25 against the sales credit for the remaining line. Editing the quantity and saving afterwards still gives the expected detail rows. It would also help to cover deleting a line added but not yet saved, checking that no TblDelLog entry appears, and reopening a cash bill, checking that cboAccCash shows the cash account rather than Sales.